The bookmarks widget throws as soon as the session has no stored user id, so it fails to load. It should work out the signed-in user the way the other widgets do. It should also show the bookmarks saved for that same user, so that saved changes come back on reload.

Right now Page_Load builds a UserGlobal from int.Parse(Session["puserid"].ToString()). The existing comment says this throws when the session has no puserid. The config is then read from CacheManager.CacheUserWidgetConfig using UG.UserID. The save path in OnLoad stores the posted bookmarks under GARTATRO.User.Current().PageID. CacheManager keys both the cache entry and the tsysUserWidgetConfig row by that number. So loading by a different id would probably read a different row and miss what was just saved.

I could guard the session lookup with a null check, but that keeps two ways of identifying the user and the ids would still drift apart. I'd rather use GARTATRO.User.Current() and its PageID, as the save code and the follow-up widget do. How User.Current() behaves with nobody signed in still needs a look. The fallback to two default links for a blank or whitespace-only config stays as it is. A test should post bookmarks and reload, checking that the same list comes back. It should also check that a missing puserid session value no longer throws.